Watching a controller's firmware upgrade is unreliable. When the device closes its event stream, the monitor does not stop cleanly. Events written as "event:upgradeProgress" with no space after the colon are missed. A chunk that starts with the tail of an earlier event can make the parser fail or pick the wrong JSON. The keep-alive that runs every nine minutes during the upgrade can also throw out of its timer callback when a request fails, and it keeps firing after the operation is cancelled. Upgrade progress should be reported reliably, and the keep-alive should fail quietly and stop when the operation does.

The upgrade monitor reads the server-sent event stream in chunks with ReadAtLeastAsync. It asks for at least 15 bytes with throwOnEndOfStream false, so at the end of the stream it returns fewer bytes instead of throwing. Once the device has closed the stream it returns 0. The code never checks for that, so it decodes an empty string, finds nothing and reads again. That is probably a tight loop that only cancellation ends. I want a received count of 0 to leave the read loop.

The parsing has three position bugs. eventEnd is the first '\n' anywhere in the chunk. If the chunk begins with the rest of an earlier event, that newline comes before "event:". The Substring length then goes negative and throws. Searching for the newline from eventStart + 1 ties it to the event line itself. If eventStart is -1 the search starts at 0, but the existing check on eventStart still skips the chunk, so that case is harmless. The +7 offset assumes exactly one space after "event:". With no space it cuts off the first letter, and Contains("upgradeProgress") fails. Skipping only the six characters of "event:" and letting Trim remove any whitespace handles both forms. The JSON has the same problem: the first '{' and the first '}' in the chunk can belong to an earlier event, or the '}' can come before the '{'. I search for '{' from eventEnd and for '}' after jsonStart. If jsonStart is -1, the '}' search starts at 0, but the jsonStart check still rejects the chunk. I keep the existing brace-slicing approach rather than parsing the stream line by line. That would be a larger rewrite, and what follows relies on the current json substring.

The keep-alive timer calls _client.Send from a thread-pool callback. An exception there is unhandled, and on a timer thread that can take down the process. One failed keep-alive should be logged against _csi.Name and nothing more, so the body goes in a try/catch. The request and response are never disposed either, so each tick leaks a connection's worth of objects. using declarations fix that.

The timer is never disposed. After cancellation it keeps ticking every nine minutes and only skips the send. Registering timer.Dispose on the token stops it. If the token is already cancelled, Register runs the callback at once, which is fine. If the token is cancelled before the StartNew task begins, no timer is created at all. The registration also probably keeps the timer referenced while the token lives, which the bare local did not.

Tests should feed the parser chunks with "event:upgradeProgress" both with and without a space. They should also cover a chunk that starts with a fragment holding a newline or braces before "event:", and a stream that ends while the loop still runs without being cancelled. For the keep-alive, a failing client must not throw, and after cancellation no further requests should go out.